The login and registration reset in `OnLoading`, along with several thumbnail and logo loaders, sets image tints by building a new colour from three literal components. This is noisy and hides the intent, which is simply to clear the tint back to plain white. I want these spots written so the meaning is obvious at a glance, consistently across the project, with no change in behaviour.

Right now `OnLoading` clears any error highlighting by setting the `Image` colour of the two login fields and the five registration fields to `new Color(1f, 1f, 1f)`. Elsewhere the same intent appears as `new Color(1, 1, 1)` for `currentLogo`, `thumb` and `_thumb` once a texture loads. Unity's three-argument constructor sets alpha to 1, so every one of these is exactly opaque white. `Color.white` is defined as (1, 1, 1, 1), so swapping to it is a pure readability change with identical values, and it also stops each site from spelling the literal a little differently. I could pull a shared "default tint" constant into a helper, but `Color.white` already names the intent, and a new constant would add indirection for no gain.

While touching these files I'll also drop the redundant `(ViewObject)` cast on `Instantiate(viewObject)`, since the generic overload already returns the argument's type. Other files probably hold the same literal, so I'll search for `new Color(1` and fix them in the same pass. Nothing here warrants a new test. At most, an existing check that the fields return to their default tint after loading should keep passing unchanged.